The error handler for the security-policy screen casts the navigator's Cadastro to CadastroBaseMIT before reading UltimaExcecao. That assumes a specific subclass. The handler should work with whatever Cadastro the navigator holds, so SQL errors are still reported when the object is not that subclass.

In the OnErroCadastro handling for the security-policy form, I declare a local FpoliticaSegurancaUserNegocio, which hides the field of the same name. I fill it by hard-casting navegacao.Cadastro to CadastroBaseMIT. The only members I use afterward are UltimaExcecao, to check for a SqlException that has at least one entry in Errors. That member is probably defined on the base Cadastro type, so the narrow cast adds nothing. It can also throw an InvalidCastException inside the error path if the navigator carries a different Cadastro. That would hide the original database error. I'll widen the local's type and cast to Cadastro and leave the SqlException check unchanged.

The same pattern exists in the other OnErroCadastro handlers (conteúdo web, perfil de usuário, usuário). Those need the same treatment for consistency, and other handlers probably do too. Where a file lacks the Alnolor.Componentes using, I'll write the type fully qualified. I still need to confirm that UltimaExcecao really lives on Cadastro. A test should raise a SqlException through a plain Cadastro and check that the handler still reports its errors.